The code that restores a saved master node casts its first control to a master-control type name that does not match the name the rest of the project now uses. This needs to line up so the project builds and saved ADAU1761A and ADAU1962A designs load and select the right part again.

When a saved design is restored, this code reads PartNumber. For "ADAU1761A" it sets cmbxPartNum.SelectedIndex to 0. For "ADAU1962A" it sets nNode.ePartNum to RALDAREN_A2B_AD2403 and the index to 1. In both cases it casts controlarr[0] to raldaren_a2b_master_ctrl. The related code now refers to the master controls as adi_a2b_master_ctrl and adi_a2b_master_Base_ctrl, in the pin-register lookups, the pin-state restore and serialization. So this cast probably names a type that no longer matches, and that breaks the build.

I only change the cast target to adi_a2b_master_ctrl. The enum stays RALDAREN_A2B_PART_NUM_TYPE, and so do the index values and the else branch. The enum naming is a separate matter, and the slave control appears to move toward a raldaren prefix, so I keep the two apart. The rest of the project still needs a check for leftover references to the old master name. A test should load a saved design for each part number and confirm it selects the expected combo index without an InvalidCastException.